On the transfer screen, a transfer code of nine characters that is not all digits (for example "00000000a") causes a crash instead of a refusal. It should show the same "check your ID or password" dialog as any other wrong ID, so the user can fix their input.

In OnClickSendButton the check rejects a code when code.Length != 9 or int.Parse(code) < 0. Because of short-circuiting, a code of any other length never reaches the parse. A nine-character code containing a letter does reach it, and int.Parse throws a FormatException. So that input crashes the button handler rather than falling into the branch that calls the ID/password error dialog. The comment says userID is half-width digits, so non-numeric input is exactly what this branch should catch.

I'll declare an int at the top of the method and use int.TryParse. The condition becomes: wrong length, or the parse fails, or the parsed value is negative. That keeps the existing negative check. Wrapping the call in a try/catch would also work, but it would duplicate the dialog call for no benefit. A test should type a nine-character code ending in a letter with some password, press send, and assert that the one-button BasicDialog message appears.